The player pickup and purchase logic in the character controller uses local variables with names that say nothing about what they hold. A boolean called `ads` actually records whether the item the player is looking at is already held by another character, and a generic `obj2` is used in several places for a freshly spawned shop or cafe item. This makes the steal-versus-pick-up branching hard to follow and easy to break. Rename these locals so the intent is obvious at a glance, with no change to gameplay behavior.

Today the pickup section declares a local `ads` set to false. When `pickupItemObj` is not null, is not named "item", and is not tagged "CafeFood", it loops over `Main.CharacterObjects`. It skips null entries in `Main.Characters` and skips `playerNo`, and sets the flag when another character's `holdItem` or `holdItem2` is that object. The flag then steers the whole block. It picks between the "(B)Steal" prompt and the pick-up/sit prompts. It gates `buttonB()` sitting and `buttonA()` pickup on `!ads`, gates the `buttonB()` steal path on `ads`, and blocks the replace path. It also forms the odd outer guard `!ads || pickupItemObj.name != "bag"`, which stops a bag held by someone else from being offered at all. The name `ads` hides all of that. I'll call it `heldByOther`, because that is exactly what the loop computes.

The same readability problem shows up with `obj2`. There are four purchase sites: the food pickup that costs 120, the `pickupBuy` shop branch (including its `Medicine` setup), and the two random-food branches that load `foods[foodNo]` above `shop.transform.position`. Each one instantiates a prefab, strips "(Clone)" from its name, and assigns it to `holdItem`. `newItem` says what it is. These declarations sit in separate blocks, so reusing one name in each is fine and matches the current layout.

I considered pulling the repeated instantiate-and-rename sequence into a helper, since it appears four times. I'm deliberately not doing that here. The goal is renaming only, and this file is one of several getting the same treatment. Related files rename `tmp` to `nearestNo`, `a` and `isItemHave2` to `itemNo`, and a parameter `type` to `kind` in `GetNearest0`. That last one is notable because the shadowing of the `type` field there was confusing next to `cc.type`. Keeping each edit a pure rename makes it trivially reviewable, and a helper can come later.

The main edge case is completeness. Every read of `ads` has to become `heldByOther`, or the code won't compile. That is a good safety net, since a missed reference fails loudly rather than silently changing meaning. I also need to keep each condition's polarity exactly: `main.buttonA() && !heldByOther`, `main.buttonB() && heldByOther`, and the trailing `!heldByOther` in the replace condition. For `newItem`, I must make sure no other local named `newItem` already exists in any enclosing scope of these blocks. C# would reject that, so the compiler catches it too, but it's worth a quick search first. I should also check that nothing outside these methods refers to these locals, which they can't, being locals.

Beyond this file, nothing else needs to change for these identifiers. The companion renames in the other files are independent local or parameter renames. The `GetNearest0(kind)` change is internal to that method, and callers pass positional arguments like `GetNearest0(7)`, so they are unaffected.

For testing, behavior must be identical. A useful check covers several cases. With an item held by an NPC, the player should see the steal prompt and B should steal, while A does nothing. A bag held by another character should produce no pickup prompt. Buying from the 120 food stand, from a `pickupBuy` shop (including medicine), and from the random-food shop should each leave `holdItem` pointing at an object whose name has no "(Clone)" suffix. Money should be deducted as before.